On the D510 main form, clicking any of the sixteen user-output buttons does nothing, because their shared click handler is never attached to them. Each of the sixteen buttons should run its user-output action when clicked, as the other buttons on the forms do.

Today Btn_UserOutputs_Click has no Handles clause. Its own summary comment says it only runs for buttons wired to it at run time. The D510 user-output buttons therefore raise Click with nothing listening, and btnUserOutputClick never runs. The handler itself is fine: it casts sender to a Button, passes it to btnUserOutputClick, and catches exceptions. The bug is only the missing wiring. The same gap shows up in several other handlers across the D200, D300 and D510 forms, and those need the same fix.

I could wire the handler with AddHandler in a loop over the buttons. A static Handles clause naming Btn_UserOutputs_1 through Btn_UserOutputs_16 matches how the rest of the forms are wired, and it fails at compile time if a button name is wrong. The stale summary comment has to go.

Before relying on this, I should probably check that nothing already calls AddHandler for these buttons, or each click would fire twice. A test should click each of the sixteen buttons and confirm that btnUserOutputClick runs exactly once, with that button as sender.